Installing or previewing a gadget package can leave its zip archive open: if extracting an entry fails, the archive is never released. The file then stays locked, so it cannot be deleted, replaced or installed again until the sidebar is restarted. Extraction failures should always release the package file.

In the first method, the code loops over every ZipEntry and calls Extract into gadgetTempFolder with OverwriteSilently, and only afterwards calls zip.Dispose(). If any Extract throws, for example because of a corrupt entry, a full disk or a locked target file, Dispose is skipped and the handle on the .gadget file leaks. The second method is worse. It wraps zip.ExtractAll in a try whose catch does `return;`, and it probably never disposes the zip at all, so the failure path leaks every time. I'll put Dispose in a finally on both paths. That covers the normal exit, the exception and the early return from the catch.

I'm keeping the existing flow rather than rewriting to using blocks. The first method creates the zip earlier and has checks that can return null before extraction, and those paths probably still need a look to make sure they dispose too. With Dispose in the finally, the config read and the later Directory.GetFiles run after the archive is already closed, which they should, since they only use the extracted folder. A test should make extraction fail and then check that the package file can be deleted straight away.